The test suite has several separate ways of picking a free loopback URL and of starting the OCR service host. SmartConnect tests use their own port picker, and the scanning and OCR tests each spin up the host by hand. These should share one path so the setups don't drift apart.

Right now SmartConnectHostTests.FreeBaseUrl opens a TcpListener on loopback port 0, reads back the port and returns an http://127.0.0.1 base URI. That duplicates what ProgramRunner.FreeUrl already does for the other tests. The debug plugin test and the tray host menu test in this file call SmartConnectHostTests.FreeBaseUrl, so once that helper goes away they need another source. I'll have them build the Uri from ProgramRunner.FreeUrl(""). I pass an empty path so I still get a base address. The plugin id is then resolved against it with new Uri(base, id), the same way as before.

I'm assuming FreeUrl("") gives an absolute URL ending in a slash. If it didn't, relative resolution would drop the last segment, so I should check that. The tests to run are the plugin run returning the expected value and the tray host menu listing "Manage SmartConnect apps" and "Launch SmartConnect apps".